The connect-related test file labels its class summary and its region headers with codes like J13, J14, J22 and J23. These codes mean nothing to anyone reading the tests and make the structure harder to follow. Remove the codes so each section is described only by what it covers, and keep the names consistent with the other test files.

Right now the ConnectTests class summary and four region directives start with codes: J13 for connect and disconnect, J14 for find and install devices, J22 for restarting device power and the storage service, and J23 for pass-through and network disk. The descriptive words after each code already say what the section covers, so the codes only add noise. A reader who doesn't know the scheme they came from has no way to decode them. I'll drop the prefix and keep the wording that follows it. That is better than spelling the codes out or adding a key somewhere, since a key would have to be kept up to date with no reader to benefit. The summary sentence will then start with a lowercase "connect"; that looks slightly odd, but it is harmless.

The other test files probably use the same kind of codes, so I need to check them and strip the codes in the same way to keep things consistent. Only comments and region names change here. Test method names and behaviour stay exactly as they are, so no new test is needed. A build with the existing tests still passing is the whole check.